In the warship weapon detail window, when some other weapon gets unlocked while this window is open, the window rebuilds its requirement rows and shows the locked panel again. It does this even when the displayed weapon is already active, which shows a wrong "locked" state. For a locked weapon, the refresh updates the unlock item rows but leaves the attribute section stale and the layout unaligned. Both cases should refresh correctly and look right.

Today UnlockOk closes the window when the unlocked id equals curWeaponId. For any other id it calls DeribsUpdate and SetUnlock(false) with no check. DeribsUpdate only rebuilds the unlock item rows from _unlockLine, the one row InitOneSkill keeps. InitOneSkill receives isactivite, weaponline and shipline too, but it drops them. So the refresh cannot know whether the weapon is already active, and it cannot rebuild the attribute section that SetGetAttribute fills.

I will keep weaponline and shipline in fields beside _unlockLine, and keep isactivite in _IsActivite. UnlockOk will skip the rebuild and SetUnlock(false) when the weapon is active. DeribsUpdate will also return early when the weapon is active, because it may be called from other places and the guard should hold there too. When the weapon is locked, DeribsUpdate will call SetUnlockItem and then SetGetAttribute(_weaponLine, _shipLine). After that it calls Reposition on the UITable of NeedItemParent, since rebuilt rows can change height and the table does not lay itself out again.

There is an edge case in the comment: DeribsUpdate can fire before InitOneSkill. In that case _IsActivite is false and both lines are null. SetUnlockItem already copes with null, but I still need to check that SetGetAttribute also copes with null rows. A test should check three things: an unrelated unlock leaves an active weapon's panel alone; a locked weapon refreshes its items and its attributes; and unlocking curWeaponId still closes the window.